The MQTT listener helper in the test suite names its network stream field `_s` and calls each packet payload `p` in `Next`. These one-letter names make the raw protocol code hard to follow. The logic already packs connect, subscribe and packet framing into dense loops, and cryptic names add to the load for anyone debugging a failing notification test. I want the stream and the packet body to have descriptive names that read as what they are. The listener's behaviour and the tests that use it must stay exactly as they are. This belongs with the wider cleanup of unclear local and field names across the tests.

The `MqttListener` opens a `TcpClient` to the configured broker and keeps its stream in `_s`. It sends a CONNECT packet of type 0x10 and reads the reply. Then it subscribes with packet type 0x82. `Next` reads one packet and treats its first two bytes as a big-endian topic length. It parses the bytes after the topic as JSON. `Send` writes a type byte, a variable-length remaining-length field and the payload to `_s`. `Read` skips the header byte, decodes the remaining length seven bits at a time and loops until it has the full body. The only problem is readability. `_s` and `p` tell a reader nothing, while `Read` already names its own buffer `body`.

I'll rename `_s` to `_stream` everywhere it appears. That is the field declaration, the constructor assignment, the write in `Send`, and the `ReadByte` and `Read` calls in `Read`. In `Next` I'll rename `p` to `body`, so it matches the buffer `Read` returns and the comment "body of the next packet". I'm keeping this to names only. The framing loops, the length arithmetic in `Next`, and the `ReceiveTimeout` of 5000 stay as they are, because any change there could change what the listener reads. Both fields are private and the class is nested and private, so no callers outside this class need to change. I should still confirm that no other member still refers to `_s`.

No new test is needed. The existing tests that create an `MqttListener` and call `Next` already cover this behaviour, and they should pass unchanged as long as the build compiles with every reference renamed.